The Gartavan controller drivers still sit in the Valbetra namespace and use the older protocol names for command ids and error codes. They should move under Gfp and use the current command and error naming, so that they build and talk to the controller correctly.

The maintenance driver builds an ITCMessage with CommandId taken from IOTCM_COMMANDDESCRIPTOR.MAINTENANCE and the default security code. It sends the message and reports success when SendMessage returns IOTCM_ERRORCODES.NO_ERROR_DETECTED. The sibling drivers in this folder are moving to the Gfp namespace and to the IOTCM_COMMANDID and IOTCMERR_ naming. If this file is left behind, it ends up in a different namespace from the rest of Gartavan, and it probably no longer compiles if the old enum members go away. So I move it to NorvaTro.Gfp.Controllers.Gartavan. I switch the command to IOTCM_COMMANDID.IOTCMITC_SETMAINTENANCE and compare against IOTCMERR_OK. Nothing else in this file changes: it is still write-only, it still uses the default security code, and it still fills DataArray.

I will assume IOTCMITC_SETMAINTENANCE carries the same wire value as the old MAINTENANCE member, but that still needs a check against the enum definition. Other references to Valbetra across the project, such as ITCConnection users, need the same rename. A test should check that the maintenance message goes out with the SETMAINTENANCE command id. It should also check that the method returns true only on IOTCMERR_OK.